In the log-loading code, the counter that numbers auto-named query parameters is called `num`. That name says nothing about its job, which makes the renaming loop harder to follow for anyone maintaining it. Give it a descriptive name and keep the behaviour exactly as it is.

Right now a local `num` starts at 0. As the loop walks the parameter list, every parameter whose `Query` is null or empty gets `ParamName` set to "field" plus the current value, and the counter is post-incremented. That yields field0, field1 and so on in list order. The comment already says these objects are the caller's own and are changed in place. Renaming `num` to `fieldIndex` makes the link between the counter and the generated names plain, and readers no longer have to rely on the comment for it.

This is only a rename. The initial value, the post-increment and the string concatenation all stay as they are. Parameters that have a non-empty `Query` still do not advance the counter, and `GetLog(argument, sortBy)` is called the same way. Since the variable is a local, nothing outside this method refers to it. No test is needed beyond checking that the generated names are still field0, field1 and so on, assigned in order.